When a user is signed out, the always-on VPN behaviour keeps running. The client may re-dial the tunnel or keep a forced connection alive after the session is gone. Sign-out should stop always-on enforcement before the VPN is torn down, and anything listening for the disconnect should hear about it. The "You were signed out" warning should also be dismissible by the user.

Today the sign-out sequence in AuthService cancels `_signedInCts`, unhooks `RefreshWhenOnline`, and then runs a series of Steps: disconnect the VPN, disconnect the socket, release networks, release Wi-Fi, and so on. Nothing in it touches the always-on service. So the always-on service probably still holds its policy and its event subscriptions. When the VPN drops, or networks and Wi-Fi change during teardown, it can call `AlwaysOnActionRequired` and force a reconnect for a user who no longer has a session. I'll add a Step that releases the always-on service, and put it first, ahead of the VPN disconnect, so it can't react to that disconnect. Calling `Disconnect()` alone probably doesn't notify subscribers the way a normal disconnect does. So in the same Step I'll call `InvokeDisconnectEvent` before `Disconnect()`, which lets UI and other listeners reset their state. I still need to check that raising the event with a plain sender is harmless for every handler.

The signed-out notification gets `Closable = true` so it can be dismissed. The test worth pinning down is in ConfigurationServiceTests. It should check that always-on forces exactly one dial while networks change and the VPN is reconnecting, and that `ConnectedForcibly` goes back to false once the policy is released.